Two AR scoring bugs need fixing. A plane that takes a second bullet before it disappears scores twice and lowers the live plane count twice. And when the last AR chance is used up by finishing a clue and the player then presses back, the stored chance count can go below zero. In both cases the score or balance the player sees ends up wrong. A plane should score once, and chances should stop at zero, with the clue marker refusing to open afterwards. Both behaviours should be pinned by tests.

In destroyplane, OnTriggerEnter scores any Bullet-tagged collider. It adds 10 points, lowers the live count and destroys the plane after 0.4 s. Nothing stops a second bullet that arrives inside that window from scoring again. I'll add a per-instance flag that is set on the first hit and checked in the condition, so later hits are ignored. This is better than making the destroy immediate, because the 0.4 s delay is there to let the sound play. For chances, ARManager.DecrementChances decrements arCointCounter without a floor. If it runs again after the last chance (complete, then back), the count goes negative. Clamping it with Math.Max at zero keeps the local value sane. ARHandler then writes it back, and I'll move its GetValueAsync continuation onto the main thread so the Unity-side work runs where it should.

In the AR test class I'll add two facts. The first plays clue c5 and clicks the first ImageTarget child twice. It asserts Score_count reads "10" and that spawnplanes.plane_count dropped by exactly one. The second signs in with Coins preset to 1, completes c6 and presses Escape. It asserts the scene is MainApplication and that the database holds 0, not a negative number. It then reopens c6 and checks that ARBox is not shown. That needs the Firebase.Database import for the preset.